Some board commands, such as a reset or reboot, never get an answer from the board. Today such a command is sent again until the retries run out, then reported as a timeout, and commands queued behind it wait that whole time. A command that expects no answer should instead finish as successful once sent, and the next queued command should go out right away.

In the GuiShared AbstractCommandProvider, mResult starts as CommandResults.Timeout, and the executor treats every provider as awaiting a reply. It keeps a pending command, resends it up to the retry count, and then finishes with that timeout result. A reboot command that is really fire-and-forget therefore blocks the queue and reports failure. Giving it a short timeout would not help, because it would still retry and still report Timeout. So the provider needs to say whether it expects a response. I'll add a read-only IsExpectingResponse property that defaults to true. I'll also add a constructor overload that takes the flag and, when it is false, starts mResult at Success, so finishing the command reports success. The ToolControlDevice provider's existing overload should store the flag the same way.

The interface gets a default member returning true, so other providers keep their current behaviour. In the executor, StartCommand should send a non-expecting command once, finish it off the calling thread, and dequeue the next command. DeviceID must be set before that branch. UnlockDoorCommand and SetBatteryEjectModeCommand move to the new overload with isExpectingResponse true. A test should queue a reboot command and then a door-status request. It should check that the reboot finishes with Success without any reply and that the door-status command is sent next and completes normally.